The Japanese catalog for MisaTo names the wrong company or product in two messages. The notice saying Melrotor is only an intermediate and not responsible for service outages names "Xolido" instead. The message asking the user to close MisaTo and retry says "Xolidoサイン" instead of MisaTo. Japanese users therefore see a name the English text never uses. Both translations should name the same company or product as their English ids.

The MisaTo_ja resource set maps English message ids to Japanese with t.Add. Two entries carry a stray name in the Japanese side. The Melrotor intermediary disclaimer reads "Xolidoは仲介者なので…", and the "Cierre MisaTo y reintente la operación._new" entry reads "Cierre Xolidoサインをして…". Because the English ids say Melrotor and MisaTo, the Japanese UI names a different company or product than the rest of the application does. The fix is to replace the name inside each translated string and leave the ids alone. Changing an id would break the lookups that callers make with the English text. The rest of the Japanese wording can stay as it is. I am not going to rework the odd mix of Spanish and Japanese in the "Cierre" entry here, because that is a separate translation-quality question. Other catalogs may carry the same stray name and probably need a look.

For the test, I'll extend the existing JapaneseLookups fact in CatalogTests. It will assert that GetString on the full English Melrotor disclaimer returns exactly the corrected Japanese sentence starting with "Melrotorは". That pins the company name in the visible text and also confirms the id still resolves. I'll update the doc comment to mention company-name ids. The "Cierre" entry could get a similar assertion, but the disclaimer is the clearer case for the test.